The host's commands print the same kinds of values in different ways. Coordinates appear with or without parentheses, times sometimes lose their milliseconds, and numbers can follow the machine's culture. I want one consistent, culture-independent output format across all commands so the output can be compared and read reliably.

This file has its own private `Show`. It writes `Coordinates` as bare "latitude, longitude, height", joined by plain string concatenation, so the doubles probably pick up the current culture's decimal separator. Other values, including `DateTime`, go through `Convert.ToString` with the invariant culture, so times lose their milliseconds, and list elements are joined without any per-element formatting. Another command has a different `Show` that uses parentheses and milliseconds, and `Print` does its own list joining. Having three formatting paths is the cause of the inconsistency.

I'm putting a single `Show` next to `Print` and having `Print` route every value through it. That local copy has to go, and probably the other one too, since identical signatures in what looks like one partial class would clash. Converting each command's `Show` separately would just invite the copies to drift apart again.

The call `Print(..., Show(property.GetValue(target)))` can stay as it is. `Show` now returns a string, and a string passed through `Show` a second time is excluded from the `IEnumerable` branch, so it comes back unchanged. The `System.Collections` using is no longer needed here.

A test should pin down three things. Coordinates should print in parentheses with a dot decimal under a comma-decimal culture. Times should print as "yyyy-MM-dd HH:mm:ss.fff". List elements, for example a list of `DateTime`, should each be formatted recursively.